Several local variables and fields have misspelled names, such as "Mouth" for month, "NextScend" for second, "uIState" and "skinUnockTemp". The misspellings make the time-clock and UI code harder to read and search. They should be spelled correctly, and nothing saved on players' devices should change.

In DayContinuousSignTimeClock the getter reads year, month, day, hour, minute and second from PlayerPrefs and builds a System.DateTime. Two of those locals are misspelled: the month is "Mouth" and the second is "NextScend". I rename them to Month and Second. Because they are locals, the only other place that has to change is the DateTime constructor call. The same "Mouth" local appears in DayLotteryTimeClock and DayAssignmentTimeClock, so I fix those too. I also correct the spellings in MainSceneUI and SkinShop.

The PlayerPrefs key strings themselves ("NextMouth", "NextNextScend" and the DTC/DA variants) stay as they are. Those keys identify data already stored on players' devices. Renaming them would make existing installs fall back to the defaults and lose their next-sign dates. The setter probably writes the same keys, so it needs a look to confirm it matches. Behaviour should be identical, so the useful test is a round trip: set a date, read it back, and check it is equal.